Today a build only gets a platform SDK if a provider component sits in its boot scene; without one the client has no SDK at all, so the editor, desktop players and plain iOS/Android builds have no login or payment path. The client also does not learn which channel it runs under. There is no way to start a purchase through the platform or hear how it ended. Platform events such as logging out in the platform's pages, leaving them, or low memory reach nothing in the game. Every build should have a working provider, know its channel, and respond to these events.

Right now `FindSDKProvider` walks every `MonoBehaviour` in the scene and returns the first one that implements `ISDKProvider`, or null. The manager itself only offers init, login, logout and account switching. It has a `EventOnLeavePlatform` event, but nothing here raises it. A build whose boot scene carries no provider therefore gets null, and the rest of the SDK flow has nothing to work with. There is also no route for payments and no handler for the other calls platforms make back into the game.

I want to keep the boot-scene provider as the override, because a channel-specific build should still be able to drop its own behaviour in. When none is found, I fall back by platform: the App Store provider on `IPhonePlayer`, UC's on `Android`, and the sample provider for everything else, which covers the editor and desktop players. I pick a `Type` and create it through `AddComponent` on a new `GameObject` marked `DontDestroyOnLoad`, so one code path serves all three and the provider survives scene changes. I could use preprocessor branches instead, but then the sample provider would not be present in every build, and platform-specific classes would need conditional compilation here. Whichever provider wins, its `GetChannelName()` becomes `GameClient.instance.ChannelID`. That means the method no longer returns null, and `GameClient.instance` has to exist before it is called. Callers should probably be checked for leftover null handling and call order.

For payments I add `StartSDKRecharge`, which passes the recharge id, game currency, RMB amount and game order id through to the provider when there is one. Providers report back through `OnSDKRechargeEnd`, which raises a new `EventOnSDKRechargeEnd` with a result enum. That enum covers ok, cancelled by the player, submitted, not logged in and other errors. The callback only reports the outcome to the UI. Whatever the player is credited comes from the game server, and I say so in the doc comment so nobody starts granting items from it. Billing also needs a server name. That comes from a `PlayerContext` property backed by the login server's name, which is null when there is no login server.

The other platform callbacks get simple handlers. `OnPlayerLeavePlatform` finally raises `EventOnLeavePlatform`. `OnAppReturn` only logs. `OnMemoryLow` logs a warning and calls `GC.Collect`. `OnPlayerLogoutPlatform` goes through a new `ReturnToLogin`, which does nothing if a `LoginTask` UI task already exists. Otherwise it pauses `MainSceneUITask` and calls `LoginTask.ReturnToLogin()`. The guard matters because platforms may report a logout or account change while the player is already on the login screen, and opening login twice would be wrong. I also add a login result enum for providers to use.

Other code has to change with this. `ISDKProvider` needs `StartSDKRecharge` and `GetChannelName`. The sample, App Store and UC provider classes must exist and implement them, and each platform's native bridge should route its callbacks to these handlers. Adding the tasks namespace import brings in `UITaskManager`, `LoginTask` and `MainSceneUITask`.

Tests should cover the following:
- With no provider in the scene, the fallback type matches the platform and `ChannelID` is set from it.
- A provider in the scene takes precedence over the fallback.
- `ReturnToLogin` is a no-op when a `LoginTask` is registered, and otherwise pauses the main scene task and returns to login.
- The recharge and leave events fire with no subscribers attached without throwing.
- `StartSDKRecharge` with no provider does nothing.